Several identifiers in the game scripts are misspelled, for example the Item class's stored default tool angle field `_toolDefaultZAgle`. Typos like these make the code harder to search and to read, and they invite mistakes when someone later types the correct spelling. Fix the spelling, including the public `showSplah` method, which callers use. Runtime behaviour must stay exactly the same.

In Item, the constructor stores the caller's default Z angle in a private field spelled `_toolDefaultZAgle`. The tool setup code later reads that field and applies it through `Quaternion.Euler(0,0,...)` to the tool parent's local rotation, before tweening the tool in from the right. The name is simply a typo for "Angle". I'm renaming it to `_toolDefaultZAngle`. The field is private, so its uses should all be inside Item: the declaration, the constructor assignment and the rotation line. While I'm here, the hint block has a local called `_emojiHintAnimationTr`, which is misleading because it just holds whatever `FindChild("hintAnimation")` returns. I'm shortening it to `_hintAnimationTr`. Both changes are pure renames, so the values, rotation and hint call stay the same.

Other scripts get the same treatment, and most of those names are private fields or locals. The exception is ShareScreenShot's public `showSplah`, which becomes `showSplash`. Its caller, `GameLogic.onButtonScreenshot`, has to be updated too. Any scene or inspector bindings that name these methods as strings still need checking. The same goes for the private callback renamed to `onImageViewAnimationComplete`. There isn't much behaviour to test. The main check is that the project compiles with no leftover references, and a quick play-through confirms the tool still starts at its default angle and the screenshot splash still appears.